In the main window, the list of check issues builds its wrap panel and its per-issue button through calls into generated helpers, XamlClosure_5.Build_1 and Build_2. This is hard to read and fragile. Each issue should stay a ghost-styled button labelled "Câu N" that jumps to that question. The markup should live inline, as the other views do.

Right now the ItemsControl bound to CheckIssues gets its ItemsPanel and ItemTemplate by calling XamlClosure_5.Build_1 and XamlClosure_5.Build_2 with a serviceProvider, then casting the result to Panel or Control. The actual layout lives somewhere else, so nobody can see what an issue chip looks like from here. The cast can also fail at runtime if those helpers change. The question navigator in ExamView already follows one pattern. It builds a WrapPanel directly and writes the button inline in a FuncDataTemplate. I'll do the same here.

Each issue becomes a Button with the "ghost" class, a small margin and padding. Its content binds DisplayLabel through the StringFormat "Câu {0}". Command binds DataContext.GoToIssueCommand, found through a FindAncestor RelativeSource on ItemsControl. CommandParameter is the item itself. I need to confirm that the window's view model actually exposes GoToIssueCommand and that it accepts a QuestionViewModel. Once nothing references XamlClosure_5, it can probably be deleted. A test should check that clicking a chip runs the command with the right question, and that the label reads "Câu" followed by the DisplayLabel.